The audio test builds its own music object and robot by hand and then calls their methods directly. Because of that, it proves little about the real game: the music wiring or the looping could break and the test would still pass. The test should check that the music the shipped scene actually sets up loops and plays.

Right now the test calls Play.Title() and makes a MusicComponent with Scenes.Make, handing it a fresh "theme" clip. It then checks that Audio.defaultEmitter took that clip and loops it. In the same test it also registers a "Sounds/Gun" resource and makes a RobotSoundBehavior whose clips are set to Audio.Manager.audioclip. It calls ChangeGun and GunFireSound on the robot, looks for a shared AudioSource, then calls LevelUp. That test only checks objects it built itself, and it mixes two unrelated things into one.

Other tests are moving off hand-built objects onto Play.Rig() and Play.Find<T>(). I'll do the same here: rig the scene, find its MusicComponent, and assert that the emitter's clip is that component's clip. I'll also assert that the emitter is looping and actually playing, since the old test never checked the emitter's isPlaying. The robot sound checks leave this test. They should probably come back as gameplay-driven tests elsewhere, but that still needs a look. Removing them also drops the test's dependency on Host.RegisterResource for "Sounds/Gun".